Clicking or pressing E while nothing interactible is in front of the player throws an error. Also, reading a note can record the wrong object as the current note if the view has moved. Both presses should behave reliably, since players click freely.

In Update, a mouse click or E press goes straight to currentInteractible.gameObject.tag, with no check that currentInteractible is set. A press while the player looks at nothing therefore hits a null reference. I will add a null check to the same condition so the press is ignored, rather than guarding each tag check on its own. In the note branch, currentNote comes from interactionHit.transform.gameObject. Every other decision in that block uses currentInteractible, so the note stored may not be the one whose tag was matched. This can probably happen when the camera moves between the raycast and the press. Assigning currentInteractible keeps them consistent. I should check that currentInteractible is a GameObject, or adjust the assignment if it is not.

The note test should press E first with nothing in front and expect no exception. It should then move the view with the Mouse Y axis and reset the axes before pressing E on the note. It should still see the story text "What is happening to me?" and the hint "Space puts it away."